When a panel reloads from a report database or goes back to the host's own database, the shared connection it had before is simply replaced and never closed. The old connections stay open and out of the pool, so each load opens more. Reloads should return the previous connection instead.

In this view, both where the connection is set to the report database and where it is restored to the host's connection string, `Cl_Connection.Connection` is overwritten with a fresh opened connection. The object it held is dropped without Dispose. An open `SqlConnection` that is only dropped does not go back to the pool until it is finalized, so repeated loads keep physical connections busy. The fix is to dispose whatever `Cl_Connection.Connection` holds right before reassigning it, with a null-conditional call because the first load may find it unset. Disposing returns the connection to the pool. I keep the existing assignment points rather than restructuring the shared holder. The same pattern exists in the Sales, Purchases, Warehouse Receive and Warehouse Issue views, so each needs the same two edits.

The test should pin down two things. First, after a load from the report database, a second load opens exactly one new port, the host's new connection. Second, clearing the pools right after the presenter's load leaves no new ports open. That shows the connections went back to the pool rather than staying held.